The two colour-matching downloads still pass the ColorMatching data type to the controller's DownloadData as a uint. That no longer matches the type the controller probably accepts, so these calls need to pass it in the accepted form to fetch colour-matching data again.

In the colour-matching path, the code calls _controller.DownloadData(_outputIndex, (uint)(int)FmpCgiDataTypes.ColorMatching) in two places. The first call builds the 3-colour bytes. The second fills the 7-colour table in the same 24-byte buffer, and when ColorType is 1 it overwrites the first result unless its download is empty. The double cast turns the enum into an int and then into a uint. DownloadData's second parameter is probably an int now. C# has no implicit conversion from uint to int, so these calls no longer match the method.

I'll drop the outer uint cast and keep the int cast. The ColorMatching value is an enum constant, so the value sent does not change. I could widen DownloadData to take uint instead, but other callers likely already pass int, so I'd rather fit these two sites to it. Passing the bare enum only works if a matching overload exists, and that still needs a look. I also want to check other DownloadData call sites for the same leftover uint cast.

A test should confirm that both downloads request the ColorMatching type with the current output index. It should also confirm that the ColorType 1 overwrite behaves as before.